When a sensor reports a total size of zero bytes, the used and free percentage readings come out as NaN or infinity. Examples are an empty or unmounted volume, or a reading that has not been filled in yet. These garbage values can then spread into displays, thresholds and alerts. In that case both percentages should read as zero.

PercentageUsed and FreePercentage both cast to double and divide UsedBytes or FreeBytes by TotalBytes, then multiply by 100. Because the division is floating point, a zero TotalBytes does not throw. It yields NaN when the numerator is also zero, or infinity otherwise. NaN then quietly fails every comparison, so a threshold check built on these properties would probably never fire and never clear. I check TotalBytes for zero in each getter and return 0.0 before dividing. That keeps the properties simple and avoids throwing from a getter, which callers probably do not expect.

Zero is a judgment call, since a free percentage of 0 on an empty volume could look alarming. Still, it is finite and stays predictable for formatting and comparisons. Callers that compare against thresholds are worth a look to confirm 0.0 does not trigger spurious alerts. Tests should cover TotalBytes of zero for both properties, with a zero and a nonzero numerator, expecting exactly 0.0. They should also cover one normal case to confirm the ordinary percentages are unchanged.